Auto-login to the default venue sometimes does nothing on startup. It is a race: the login page can begin the auto-login check before the stored connections have finished loading, and the check gives up when the list is still empty. Auto-login should reliably wait until the stored connections are loaded and refreshed before deciding. Separately, if signing in to a venue fails partway through, the page stays in a half-selected state instead of letting the user pick again. A failed sign-in should leave the page usable.

In `OnInitializedAsync`, `LoadFromStorage()` is awaited first. Only after it finishes is `_refreshTask` set to `RefreshInBackground()`. Meanwhile `OnAfterRenderAsync` can run as soon as initialization first yields, and that can happen during `LoadFromStorage`. At that moment `_refreshTask` is still unset, so awaiting it in `TryAutoLogin` does not protect anything. Worse, `TryAutoLogin` returns early when `Restaurants == null`, and it makes that check before it awaits the refresh. So if the render comes early, auto-login just quits.

My fix is to put the load and the refresh into one task and assign that task to `_refreshTask` right away, before any await. Then whatever `TryAutoLogin` awaits already includes the storage load. I keep the single field instead of adding a second one for the load, because every caller wants the same thing: the list is loaded and refreshed. With that in place, the `Restaurants == null` early return is wrong. It has to go, so the only early exit is a missing default key. After the await, `Restaurants` may still be null, for example if nothing is stored or the load failed, so the lookup uses `?.` and falls through to the not-found path. I still need to check whether anything else reads `_refreshTask` and expects it to mean the refresh only.

The gastronomy selection handler sets `SelectedGastronomy` and the API version, then calls `SetAuthConfiguration`, restarts SSE, reloads defaults and navigates. If any of these throws, the exception escapes the event handler and the selection stays set. I'll wrap that sequence so a failure clears `SelectedGastronomy` and calls `StateHasChanged`, which lets the user pick again. The catch swallows the error without reporting it. Whether the user should see a message still needs a look. `AppInstance.Shared.ApiVersion` is assigned before the wrapped part and is not rolled back.

A test should render the page with a slow `LoadFromStorage` and a stored default key, and check that auto-login still signs in once loading completes. It should also check that auto-login exits cleanly when storage holds no restaurants. A third test should make `SetAuthConfiguration` throw and assert that `SelectedGastronomy` is null afterward and that no navigation happened.